Connection status messages never show up in the display box. Connecting, failing to connect and disconnecting should each write their message into rtbDisplay in the colour of the message type, so users can see link state. Using TranPrms before a transaction has set it up should also not fail.

Right now DisplayData has an empty body, so every MessageType message passed to it is thrown away. The connect, failure and disconnect texts (for example "Connected To Remote Server at", "Unable To Connected Remote Server Return Code : -3" and "Disconnected at") never reach rtbDisplay. I fill it in the same way I'd expect the reply writer to work: clear the selection, make it bold, set the colour from MessageColor indexed by the type, append, and scroll to the caret. It runs on the caller's thread. That is fine because it fires from the caller's own connect and close calls rather than from a worker, so there is no worker completion to marshal back. I'll note that in a doc comment. I also initialise TranPrms with empty reqMem and rspMem Members. That way code that reaches it early, such as a failed open, probably doesn't hit a null reference.

Tests should check rtbDisplay text after a good connect, after opening a closed port (-3), and after CloseComm in async mode. The dead-link test disposes the device twice, so the fake device's Dispose has to tolerate being called a second time.